Three small bugs in the main window need fixing.

First, playing a playlist from its menu opens the list page without marking that playlist as the open one, unlike opening it normally. Second, "new playlist" can add the track to an older playlist that has the same name. Third, a toast's 4-second timer resets the now-playing text even after a newer toast or song has replaced the message.

Three separate problems sit in this file. First, the play-playlist path calls SelectPage("all") and then ShowListPage(ListMode.Fixed, …, "playlist") without setting _viewPlaylist, but ShowPlaylist sets it before building the page. So the page can be built against whatever playlist was open before. The fix is to assign _viewPlaylist = list first. Second, after the new-playlist prompt, the code reloads _playlists and finds the created list with FirstOrDefault on the trimmed name. Duplicate names are allowed, so the track can land in an older list. CreatePlaylist probably hands back the new id, and I want to confirm that. If it does, I can capture it and match on p.Id. That is better than picking the newest entry by position, because it does not depend on how Playlists() orders its results.

Third, the toast helper starts its own DispatcherTimer on every call, and each tick calls UpdateNow unconditionally. An old timer can therefore cut a newer toast short. Tracking a single shared timer would work, but comparing BarMeta.Text with this call's text on tick is smaller. The catch is that two identical toasts in a row still share the earlier deadline, which is acceptable. If a song change has already rewritten the text, the stale timer does nothing.

Tests should check three things. Playing a playlist shows its own tracks. Creating a second playlist with a duplicate name puts the track in the new list. A toast issued within 4 seconds of another survives the first timer.